The "unknown" sentinel id 28 is hard-coded as a bare number throughout the non-cricket playlist conversion: player, qualifier, venue, winning team, toss winner, coder and reviewer ids. The cricket playlist code and the cricket colouring code do the same, and the default "unknown" date of 1 January 1901 is repeated for every date column. Nothing ties these copies together or says what 28 means. A reader has to rely on comments, and any change to the sentinel means hunting down every literal. These checks should all refer to one shared, named definition of the unknown id. Behaviour must stay exactly the same.

In this converter, every optional id is checked the same way. A value of zero or less, or exactly 28, means "nothing here", and anything else has to resolve through the entity cache or, for winning team and toss winner, through match.GetTeamIndex. For the player, the row shows clubName2 in place of a player name. The jumper number lookup via TryGetMatchPlayerJumperNumber is skipped for 28. Venue, winning team, toss winner, coder and reviewer names stay empty strings. GetQualifierValueFromPlaylistRow skips its column search. Each of these checks spells out 28 inline, and only the comments explain that it is a sentinel.

The problem is not wrong behaviour but a meaning scattered across magic numbers. The same literal also appears in the cricket playlist code (venue, time zone, coder, reviewer, ball type), in CricketColor's batter-out checks, and as new DateTime(1901, 1, 1) in the playlist column defaults. I want one source for the unknown id and one for the unknown date, so I will use FP.UnknownId and FP.UnknownDate from DalneTor.Core. The cricket colour file and the column definitions file need a using for DalneTor.Core. This file probably does too, unless the namespace already reaches it, and I still need to check that before building.

I considered a helper such as IsKnownId(id) to fold the "positive and not 28" test into a single call. The checks are not uniform, though. Some read "<= 0 || == 28", some read "> 0 && != 28", and the jumper number path nests a "!= 28" inside a "> 0" guard that also tests matchId and clubId. Keeping each expression's shape and swapping only the literal keeps the control flow identical and easy to check by eye. A helper can come later if it is wanted. The surrounding comments still mention id 28, which stays accurate as long as the constant's value is 28.

The edge cases are the boundaries. The constant must be an int equal to 28 so the comparisons against playerId, qualifierId and the match id properties compile and behave as before. The date constant must be exactly 1901-01-01 with the same DateTimeKind as the old literal. Otherwise, code comparing a column to its default could drift. The column comments stress that TOD_HH and its siblings use a different default, and those int defaults of 0 do not change. I am not touching the "<= 0" and "> 0" halves of any condition.

Tests should pin down that behaviour is unchanged. A player id of 28 should yield clubName2 as the name and no jumper number lookup. Venue, winning team, toss, coder and reviewer ids of 28 should each give an empty name without hitting the cache. A qualifier id of 28 should skip the column search. A positive id other than 28 that fails to resolve should still take the failure path. For cricket, a batter out id of 28 should still fall through to the score colours. The date columns should report a default of 1 January 1901.